Deleting a client/product entry from the client list grid does not reliably remove it from LISTA_v2, especially under Mono, where the grid only drops its own row. Removing an entry should delete exactly that client/product pair from the database on every runtime.

Today the handler sets datCargados to 0, calls dgvListaClien.Rows.RemoveAt on the current row, then walks dttClienteLista and issues a DELETE against LISTA_v2 only for rows whose RowState is Modified. Under Mono, RemoveAt just removes the grid row and leaves the bound DataRow alone, so nothing marks the table row in any useful way. The loop looks for Modified, which is not what a deletion produces, so the wanted DELETE is probably never sent for it. I want the deletion to live in the data itself: cast dgvListaClien.CurrentRow.DataBoundItem to DataRowView and call Delete, then have the loop pick out rows in the Deleted state.

RejectChanges on a Deleted row restores its values, so dRows("CIDCLIEN01") and dRows("CIDPRODU01") can be read for the WHERE clause. A row still in the Added state would vanish on Delete and never reach the loop, which seems fine since it was probably never stored. CurrentRow being Nothing or DataBoundItem not being a DataRowView would throw here, so the caller's guards still need a look. A test should delete one stored row and check that exactly one DELETE with its ids runs, and that other rows, even ones that were edited, stay untouched.